The ChiliChase slot panel no longer fits the shared slot-panel contracts. Its qualifying-bet support has no way to report a QB multiplier, and its tooltips are queued without an explicit display time or gap. It should build and behave like the other feature panels, such as Pirates and the new Wheel of Wins base.

Right now ChiliChase exposes QbInCoins as true and GetQb, which reads TotalQualifyBet from the service state and falls back to 0. It has no GetQbMultiplier. The qualifying-bet interface probably now requires that member, so the panel has to provide one. ChiliChase reports its QB in coins, not as a multiplier, so I return 0 instead of working out a ratio from the current bet. Any caller that reads the multiplier should check QbInCoins first, and that is worth a look.

ShowTooltip currently builds SlotPanelActionTooltip with only the panel, show and hide. The Pirates panel now passes a duration and then 2000. I follow that and pass 4000 and 2000, so ChiliChase tooltips stay up for a fixed time with a set pause after them. A test should check that GetQbMultiplier returns 0 and that queued tooltips carry those timings.